The certificate pinning bypass flag works backwards. Pinning is enforced only when the bypass flag is on, and any certificate that passes normal checks is accepted when the flag is off. Pinning should apply by default and be skipped only when the bypass flag is enabled.

The validator in the pinning code compares the certificate against the pinned `Certificates` only when `_appConfig.BypassCertificatePinningFeatureFlag?.FlagIsEnabled == true`. That condition is inverted. With no flag, or with the flag off, it keeps the plain `SslPolicyErrors.None` result. The existing test only passes because it sets the bypass flag to true before asserting that a non-pinned certificate is rejected. I am flipping the check to `!= true` so that a missing flag also means pinning is enforced. Treating null as "enforce" is the right default.

The test needs to cover both states. With the flag disabled, a foreign certificate must be rejected and the "Secure Connection Failed" dialog must appear. Then I set `FlagIsEnabled` to true on the same config object and expect that certificate to be accepted. This relies on the validator reading the same `AppConfig` instance that the test resolves. The DI bridge probably has to register singleton descriptors as real singletons for that to hold, so I'll check the `RegisterType`/`RegisterSingleton` mapping.